The file reader and script generator carry leftover clutter that makes them harder to read and maintain. Two reader methods fetch the underlying stream into a local and never use it. The 5TX branch reads every line into an array and then copies it into a list by hand. One loop variable is misspelled "jenre" while the rest of the code says "genre". Several lines.Add calls wrap their string literal in redundant parentheses. I want this tidied so the code reads cleanly. Behaviour and generated output must stay exactly the same: the same files read, the same lines emitted.

The reader switches on ReadFileType. In the GOTAKU_5TQ case it starts by assigning r.BaseStream to a local s and then never touches s. The genre-file list loop that follows works without it. The Read(ShiftJisReader r) method in the companion class for a single quiz entry does the same: it takes r.BaseStream into s and then reads only through r.ReadXorCharString and the calls after it. Both locals are dead. Dropping them changes nothing, because reading BaseStream has no side effect I rely on, and I clean both places together so the same pattern doesn't linger in one of them.

The GOTAKU_5TX case calls File.ReadAllLines with code page 932 into a string array. It then builds a List<string> and copies each element over in a foreach. The List<string> constructor that takes an IEnumerable does the same in one expression, and the multi-file genre branch further down already uses that exact form for jenreFile. Using it here makes the two readers look alike. The order of lines and the count are kept, so the checks that follow behave as before: readData.Count <= 0 for an empty file and the header comparison on the first line. I also considered keeping the array and indexing into it. That would mean touching every later use of readData, and the list form is what the surrounding code expects.

In the genre loop that swaps the last character of FullPath for the genre number, the local is named jenreFile. The comments and the other identifiers say genre, such as genreList. I rename it to genreFile in its declaration, in the File.Exists check and in the ReadAllLines call. It is purely local, so nothing outside the loop depends on the name.

The generator has a handful of lines.Add((...)) calls with doubled parentheses around a plain string literal. These are the genre-selection msg lines for both the unofficialXE and normal variants, the 正解！, 間違い(TT and タイムオーバー！ scene messages, and the two "msg none, @" openers in the question loops. The extra parentheses are just a grouped expression, not a tuple, because there is a single element. Removing them leaves the argument identical. I must not alter the literal text, the tabs, the escaped quotes or the argument lists, because the emitted script has to match byte for byte.

Nothing else should need changing. Once s is gone, I still need to check whether each file still uses anything from System.IO for other reasons, such as File, so I don't remove a using directive that is still needed. I expect that it does.

For tests, the point is that output is unchanged. Reading a 5TX file with a valid header should give the same readData contents and the same generated lines as before. An empty 5TX file should still raise IOException. A 5TQ read should still build the eight-genre list. A multi-file genre set with some numbered files missing should still leave those genres empty. A golden comparison of the generated script text for both unofficialXE settings would show that the parentheses cleanup did not disturb any emitted line.